The pet edit screen compares pet types against bare numbers (0, 1, 3). Readers can't tell which number is cat, dog or "Outro", and a typo or renumbering would silently break the picker selection. The type checks should read by name and stay consistent with the rest of the app.

Right now the view switches on pet.TipoPet with case 0 for "Gato" and case 1 for "Cão", with everything else falling to the default branch that picks "Outro". Later, when filling the breed picker, it checks item.tipo == 3 to retitle pickerRaca as "Espécie". These are magic numbers, and the comment nearby has to explain what 3 means. I want named values, Gato, Cao and Outro, under a TipoPet type, so the checks say what they mean. The numeric values have to stay 0, 1 and 3, because stored pets and API payloads probably still carry those codes.

This is more than a local const. pet.TipoPet and item.tipo have to actually be of that type, or convert cleanly to it, so the model classes and their deserialization need changing too. I also need to check that unknown codes still reach the default "Outro" branch. A test should confirm that codes 0, 1 and 3 map to the right picker entries, and that an unexpected code still selects "Outro".